Several controls on this form go by long hexadecimal-looking field names. These include the text box that holds a path for the file check, the numeric box for the watermark strip index, the SMTP server text box and the box that shows the API login response. Reading or changing the handlers means working out which control each name stands for. I want these controls to carry names that say what they hold, so the handlers read plainly. The form must behave exactly as it does now, and the other forms getting the same treatment need to stay consistent.

Right now the click handlers on this form reach their controls through names that say nothing. `tb3_Click` passes `c5f85432d3881a13d129cc372d37b1f93.Text` to `Utils.ImaApiUtils.CheckFile` and shows the result in a message box. The watermark handler sets `ApiUtils.Mark_StripIndex` from `(int)c5e99ef74cfaf48e72e06514555f47ddc.Value`. The two email handlers pass `c8ee9344f3da3c840ec50249ef3aab087.Text` as the fourth argument to `EmailUtils.SendEmail`, which is the server position. `txtTest_Click` writes the result of `ApiUtils.RequestHTTP` into `cdda2d2e1c47d5bf14d212088fba1e890.Text`. The code works; it is just hard to read. Nearby controls already have readable names such as `tbFromAddress`, `tbPort`, `txtApiUrl` and `chkWaterMarkAllPages`, so these four stand out.

I am choosing the new names from how each control is used. The file-check box becomes `tbCheckFilePath`. The numeric box becomes `nudMarkStripIndex`, since `.Value` is cast to int. The server box becomes `tbSmtpServer`. The response box becomes `txtApiResponse`. I keep whichever prefix style the surrounding handler already uses, `tb` beside `tbPort` and `txt` beside `txtApiUrl`, so each block stays internally consistent.

I could add readable properties that wrap the old fields, but that leaves two names for each control and the designer would keep the unclear one. A plain rename of the field changes nothing at runtime, because WinForms binds controls by field reference, not by name string. That is the cleaner route. The field declarations and the `InitializeComponent` code in the designer partial need the same rename, along with any `Name` assignments there. Otherwise the build breaks, or the designer shows a control name that no longer matches the field.

`tbSmtpServer` matters outside this file. Another form's `btnEmailSMSOnClick_Click` passes the same server text into `EmailServcieDoc`, so that file changes to use `tbSmtpServer` too. I still need to confirm which declaration each of those references resolves to. The same pass in the other files covers `cbCustomer`, `grdMenuData`, `tbDatabaseFile`, `cbTable` and handler methods like `ListVersions`, `TabControl_SelectedIndexChanged` and `CopyFilesToPackage`. Renamed handlers also need their event subscriptions in the designer updated. `c1b65c616dbace19c8540a99c5521aa61` sits right next to the server argument in the `SendEmail` calls, but I have not yet pinned down what it holds, so I leave it alone for now rather than guess.

The risks are a missed reference, which the compiler catches, and a designer subscription that still points at an old method name, which the compiler also catches. The quieter risk is an argument landing in the wrong position. I keep every argument order exactly as it is: from address, "IMA", to address, server, the next text box, password, priority, the placeholder credentials, port with its fallback of 25, and the final boolean, which is `true` in the loop and `false` in `btnPS2_Click`.

For checking, the solution should build and every touched form should open in the designer without errors. A quick manual pass should confirm that nothing changed. The file-check button should still show the boolean result for the typed path. The watermark run should still pick up the strip index. Both email buttons should still reach the server typed in the box. The API test should still fill the response box. Nothing here has logic to unit test beyond behaviour staying the same.